In the sticky grenade script, the private boolean `is_cond` has a meaningless name. A comment is the only thing that says it makes sure `shoot.is_first_death` is set once, on this grenade's first kill. The name should say what the flag does, so readers don't need the comment to follow `common()`.

Today `common()` checks `is_cond`. If it is false, it sets the flag to true and sets `shoot.is_first_death`, so only the grenade's first kill raises that global. The name `is_cond` says nothing about this, which is why a comment was needed to explain it. I want to rename the field to `is_first_death_set`. The guard then reads like what it does, and the comment can simply describe the effect on `shoot.is_first_death`. I'm choosing a rename over deleting the flag or moving the check into `shoot`. Those would change behaviour, and the guard still matters, because it stops later kills from setting the global again.

This is a private field, so any other references inside this class must be updated too. The rest of the file needs a check for other uses. In the same pass I'm renaming `is_rigid1` in enemy4 to `is_stepped_down`, since it has the same problem. No behaviour changes. A test, or a quick playthrough, only needs to confirm that the first kill by a grenade still sets `shoot.is_first_death` and later kills do not re-trigger it.